DisposableCollection's protected disposal hook is named Dispose2 instead of following the standard dispose pattern, and a local in DisposeAll is called obj2. Derived classes and readers expect the conventional Dispose(bool) overload. The naming should match the pattern without changing behavior.

Today DisposableCollection exposes a protected virtual Dispose2(bool disposing) that the public Dispose() calls with true before GC.SuppressFinalize(this). When disposing is true it calls DisposeAll. DisposeAll walks the Disposables linked list and disposes every item that casts to IDisposable. The odd name breaks the usual Dispose(bool) convention, so a subclass author looking for the standard override won't find it. I'm renaming the hook to Dispose(bool), updating the call in Dispose(), and renaming obj2 to item for readability. UnmanagedString gets the same treatment for its Dispose4.

Behavior must stay identical. The disposing flag still gates the work, and false still does nothing. Because the method is protected virtual, any subclass overriding Dispose2 would no longer override anything, so I need to search for overrides and callers of the old name. A test should confirm that Dispose() disposes every IDisposable item and skips items that aren't disposable.